When a run scores in the 8000 tier, the battle result panel pays the player correctly: the gems plus collected diamonds, and one prop. But the panel shows only the gem slot. The prop's slot gets its count written but stays hidden, so the player never sees the prop they just received. Every item actually paid should appear in the result panel with its count, the same as in the other tiers. The treasure tier test should also check which gift slots are visible and what counts they show, not just what was paid.

In UIH_BattleResult, the gift-type-2 branch (the 8000 tier) calls ShowResultGiftType(2). It then schedules ShowGiftItem(2) after 0.8 seconds and sets the text of giftItems[2] and giftItems[8]. Only slot 2 reaches ShowGiftItem, so slot 8 has the right count, giftInfo.rewardCount[1], but is never made visible. An existing comment there says exactly this. The data side is fine: TreasureTierRule already checks that CurrentGems is 151 and that DBPropNums holds one prop "1" for score 8000 with one diamond. Only the display is wrong.

The fix is to pass both slots, ShowGiftItem(2, 8), so the scheduled reveal covers the prop slot too. The text assignments stay as they are. I'd rather not set slot 8 active directly at the point where its text is written. That would skip the 0.8 second delay and any reveal effect that ShowGiftItem applies, and it would break the pattern the other tiers probably follow. ShowGiftItem evidently accepts more than one slot, since the call with two arguments is what I need. I still need to confirm the other tiers pass all their slots this way.

The test needs to pin down what the player sees. I'll extend TreasureTierRule with a slots column. After the wait, it runs "show" on Result + "Result/Gift" through the Play helper and takes each non-empty line. It strips the "Result/Gift/" prefix and joins the rest with ", ". Then it compares against the expected list:
- below 800: nothing, or Item0 when diamonds were collected
- 800: Item0
- 3000: Item1
- 8000: Item2 plus Item8
- 12000: Item3 plus Item7
- 15000: Item4, Item6 and Item10

The 12000 row has two "3"s and the 15000 row two "0"s and two "2"s among the props, and their counts should match, which cross-checks the text against the paid props.

The edge cases are the cooldown rows and the 799 rows. During cooldown with 4 diamonds, only Item0 with count 4 should show. With no diamonds and no score award, the output should be empty. The same goes for 799 with zero diamonds, which pins down that no stray slot appears when nothing is paid. The expected strings depend on the exact format the show command prints ("Item2/Count: 151"), so if that output format differs, the expected strings will need adjusting.